On Mono, the document list grid in GT_DokList fails to load when the document query returns image (Byte()) columns. Mono does not create grid columns for those fields, so configuring them by name breaks. The list should load and show those images as it does on .NET.

After binding DtDok to dgv_dok, the loop goes over every DataColumn and uses dgv_dok.Columns(Colm.ColumnName) to hide it and make it read-only, then configures selected columns further down. This assumes auto-generation has created a grid column for every data column. Under Mono, Byte() (image) columns get no auto-generated column, so the lookup returns Nothing and the next property access throws. Rewriting the whole grid to build columns by hand would be a heavier change than needed.

The smallest fix is to check, at the top of the loop, whether the named column exists. If it does not, I add an unbound DataGridViewImageColumn with the same Name. The rest of the loop then finds it and treats it like any other column: hidden and read-only unless configured later. Because the column is unbound, something has to supply its values. CellFormatting probably already fills image cells, but I need to confirm it handles these columns by name. On .NET the check does nothing. A test should bind a table with a Byte() column under Mono and check that the grid loads.